The code that turns the packed date/time structure into a `DateTime`, and the code that fills that structure from the current time, is cluttered with casts that do nothing, such as casting a `byte` read to `byte` again or an `int` property to `int`. This makes the unsafe pointer code harder to read and review. It should read plainly, with behavior exactly the same.

The getter reads a `ushort` at the start of `m_pTime` and splits it into `millisecond` and `second` with `% 1000` and `/ 1000`. It then reads the minute, hour, day and month as bytes at offsets 2, 3, 5 and 6, and the year as a `ushort` at offset 8, and builds a `DateTime`. Each step is wrapped in casts that change nothing: `(ushort)uTime` on a value that is already `ushort`, `(byte)*(byte*)` and `(ushort)*(ushort*)` on values already of those types, and `(int)` on every constructor argument, which widens implicitly anyway. `InitToNow` likewise casts `now.Second`, already an `int`, to `int`. I want to remove only those.

The casts that matter have to stay. `uTime % 1000` is computed as `int`, so the outer `(ushort)` is still needed. The pointer arithmetic through `(long)`, the writes through `(short*)` and `(sbyte*)`, and the narrowing `(short)` and `(sbyte)` conversions in `InitToNow` also keep their current form. Because every removed cast is an identity or an implicit widening, the values passed to `DateTime` and written into the structure are the same as before, and the `try`/`catch` around the read is unaffected. I am not touching the layout or offsets. A round-trip test is worth having: call `InitToNow`, then read the value back and check that year, month, day, hour, minute, second and millisecond match what was written.